The TASKPANEL id in LuaUIEvent is a placeholder, 2004000, picked only to sit above every id in use. The task panel window actually talks on Lua window 1002, as MiniTaskControllerData.cs reads it. Traffic sent or awaited under the placeholder never matches that window, so TASKPANEL should carry the window's real id.

Right now the LuaUIEvent members whose handlers other listeners register under literal ids already have those ids: MouseEvent 100110, EnterGameOver 100173, ProcessLuaMsg 219, ResetGameData 100033, PlayerLevelUp 100018. TASKPANEL is the exception. The summary says nothing gave its number, so it got 2004000, a value above every id in use. MiniTaskControllerData.cs reads the task panel as Lua window 1002, with talks 10 and 11. MiniTaskPanelLogic.cs routes the same window through MsgDispatch, so TASKPANEL should be 1002.

I'm assigning the literal rather than keeping an ordinal, because the other members show that ids here have to match what listeners register. The LuaMsgID members go with this: TaskFullState becomes 10 and TaskFuncList becomes 11. The summary comment needs rewriting too, since the part about numbering upward from 2004000 would no longer be true. 1002 probably doesn't collide with any other member here. A test should check that TASKPANEL casts to 1002 and that dispatching to it reaches the handler that MiniTaskControllerData.cs expects.